The Portal ZP sending dialog currently leaves the user without the context needed to sign and send a submission. Before confirming, the user should be able to see the data that will be sent and signed (KDAVKA, the FDAVKA electronic invoice and any attachments), including which attachments went out earlier or are empty. They should also see the purpose of the request in readable words and the sender's declaration that gets signed with the data, and be able to pick, inspect or clear the signing certificate. Clear messages are needed when no certificate is chosen, a certificate cannot be found or shown, or a file cannot be opened.

The file I am working on is the strongly typed accessor class for the project's resources. Every string is exposed as an internal static property that calls ResourceManager.GetString with the resource culture, and bitmaps are exposed through GetBitmap. Whatever text the new sending UI shows has to come from here, so each new resource needs a matching accessor. It also matters because some callers go through ResourceManager directly by key rather than through a property.

The request class already changes in three ways. It fills _komunikace.Data.Prihlaseni.Content with Resources.PORTALZP_PROCLAMATION, so the declaration is a fixed localized text that is signed along with the data. It also gains PurposeDescription, which looks up "PURPOSE_" + Purpose through ResourceManager.GetString and falls back to Purpose.ToString(). For the known purposes I therefore add PURPOSE_ORL and PURPOSE_VYU. The fallback covers any purpose I do not describe, so a missing key shows the raw code and does not throw. PURPOSE_ and PROCLAMATION_ with a trailing underscore are label captions, "Purpose:" and "Proclamation:" in spirit. The key name alone cannot tell them apart from the lookup prefix, so I keep the prefix concatenation in mind: PURPOSE_ plus an empty enum name would collide. That probably cannot happen with a real enum value, but it needs a look.

The new controls rely on ATTACHMENT_ALREADY_SENT, which AttachmentCtr appends after the name while keeping the link area over the name only. They also use ELECTRONIC_INVOICE, which SendingDavkaCtr.CreateFDavkaText joins after the FDAVKA file name. I also add ATTACHMENTS, ATTACHMENT_0_IS_EMPTY, DATA_TO_SEND, DATA_TO_SIGN, DATA_BEING_SIGNED_, RAW_DATA_TO_SEND_, DAVKA and KAPITACE for section captions, and FILE_OPENING_FAILED_NO_PROGRAM_ASSOCIATED_WITH_EXTENSION_0 for when the user clicks an attachment link and the shell cannot open it. The certificate panel needs CERTIFICATE_NOT_FOUND, NO_CERTIFICATE_SELECTED, IT_IS_NOT_POSSIBLE_VIEW_CERTIFICATE_INFO, and the labels ISSUER_CN_, SERIAL_NUMBER_ and NOT_AFTER_. CHAR_O, CHAR_P, CHAR_Y and CHAR_Z are single-letter markers. Their exact use belongs to code elsewhere, and I keep them as resources so they can be localized.

For images I add cert_select, cert_info and cert_remove for the certificate buttons, InfoIcon, and Info16x16, Warning16x16 and Error16x16 for status rows, all through the existing GetBitmap helper. I could load images from files or embed them per control, but the class already serves HeaderColor and friends this way, so staying consistent keeps a single place for assets.

I keep the accessors roughly alphabetical to match the existing layout. Ordering is cosmetic, so I do not fight the existing inconsistencies, such as ITEM_ERROR_MESSAGE sitting near the IT_IS_ entries. Outside this file, the .resx and its localized variants must actually contain every key and bitmap. Otherwise GetString returns null, which is mostly silent, but GetBitmap on a missing image may fail depending on how it is implemented. The string formats with {0} must match the callers' string.Format use.

A test should pin down that every accessor returns a non-null value under the default culture. It should check that PurposeDescription yields the localized text for both ORL and VYU and the enum name for an undescribed purpose. It should confirm that a new request carries PORTALZP_PROCLAMATION in Proclamation. It should also verify that AttachmentCtr shows the already-sent suffix only when flagged, while its link area covers just the name.